When a BSprite stores its animation-frame offsets in the one-byte form, negative offsets load wrong. A byte such as -2 becomes a large positive value, so the animated frame is drawn far from where it should be. The offsets should keep their sign, just as the two-byte form already does.

In the anim-frame loop, when sprite_useAfOffShort is on, the code picks between two offset encodings. If sprite_useBSpriteFlags is set and BS_AF_OFF_SHORT is clear in _bs_flags, each offset is one byte, and the code assigns file[offset++] straight into _aframes_ox_short and _aframes_oy_short. The file is probably a byte array, which is unsigned in C#, so the value widens to 0..255 and loses its sign. An offset like -2 comes back as 254. The two-byte branch casts the assembled value to short, so 0xFFFE is read as -2 there.

My fix is to cast each single byte to sbyte before it widens. That gives -128..127, which is the range the writer can encode. Masking and sign-extending by hand would also work but is noisier. The two-byte branch stays the same. A test should build a sprite whose aframe has a negative offset, for example (1, -2), and check that the painted pixels land where the model predicts.